In `ScaleSize`, combining the per-front scaled sizes gives wrong results when the mesh has more than one element front. The flags saying which nodes each front scaled are reset on every loop pass. The final merge therefore uses only the last front's flags for every front. Each front's scaled sizes should be applied only at the nodes that front actually touched.

Right now `ScaleSize` loops over the keys of `mesh.EltFrt`. For each key it copies `newSze` into `scaSze[key]` and then clears the single `szeFlg` array with `Vec.Init`. It then walks the leaf domains (those with no `Sup`) of `mesh.Dom[key]` and probably marks the nodes it scales. After the loop, `newSze` is reset to `maxSze`, and each front's `scaSze[key]` is min-merged wherever `szeFlg[j] == 1`. Because that one array is reused, the merge only sees the last front's marks. Earlier fronts get applied at the wrong nodes or dropped entirely.

The fix is to keep one flag array per key, the same way `scaSze` already keeps one size array per key. Inside the loop I allocate a fresh `szeFlg`, store it in a new `keyFlg` dictionary under the key, and keep writing through `szeFlg` so the marking code in between does not change. The merge then reads `keyFlg[key][j]`. Calling `Vec.Init` again would not work, because the same array would still be shared by every key. A test should build a mesh with two fronts covering different nodes. It should check that each node ends up with the minimum over only the fronts that flagged it, and with `maxSze` where no front flagged it.